The relation definitions for SoHieuGiayChungNhanHienTai, and the matching ones in the other relation classes, force every field from EntityFieldFactory.Create into EntityField2 before pairing it on an EntityRelation. That ties the relations to one concrete field class. If the factory hands back any other field type, the build breaks or the relation fails when it is built. The relations should pair whatever field the factory produces and keep the same key columns, relation types and inheritance info, so lookups between these entities keep working.

Today each relation getter in this class builds a ManyToOne EntityRelation: "LoaiGiayChungNhan" and "NguoiDung", each with the SoHieuGiayChungNhanHienTai side as the foreign key. It then calls AddEntityFieldPair with two factory-created fields, each cast to EntityField2, and sets the PK-side and FK-side inheritance info. The cast is the problem. It assumes that EntityFieldFactory.Create always returns an EntityField2. When the factory returns another field type, the cast fails: at compile time if the types are unrelated, or at runtime as an invalid cast if they only share an interface. The rest of each getter does not depend on the concrete type.

I plan to drop the casts and pass the factory results straight to AddEntityFieldPair. The overload probably takes the field interface, but I still need to check that signature so the call binds without any conversion. Another option is to change the factory to produce EntityField2, or to cast to some other class. Both keep a hard coupling to one field class. Passing the values through leaves the factory and the relation API to agree on a type. I keep the field indexes as they are, including the odd-looking LoGiayChungNhanId on the SoHieuGiayChungNhanHienTai side, because they define the join.

The same pattern appears in the other relation classes, for LoaiGiayChungNhan, QuanLySoPhatHanh, NguoiDung and probably more. All of them need the same edit, or the build stays mixed. A test should read every relation property without an exception. It should also check that each relation still pairs the same PK and FK fields, keeps its relation type, and keeps its inheritance info for both sides.